In the filter picker, a nested single reference with no fields of its own should appear as one plain column rather than an expandable node. Right now that rule isn't applied reliably, so users get empty expandable entries, and the rule should hold.

Where a foreign filter column is added to its parent, the "no children of its own" test calls TextHelpers.cv<IBoundProperty> on the column's Children. That name is unclear and does not say plainly that the collection is empty. I'll replace it with a direct emptiness check, !Children.HasAny(). The check is still combined with !IsTypeIEnumerable(fieldType) and !HasChildren, so list-typed references and columns that already report children stay expandable.

The second part is the HasChildren override. Its doc says the child cache is never assigned, so it always defers to the base class, but SetRepresentAsSingleColumn does assign it. SetRepresentAsSingleColumn in the partial class will set _HasChildren to false for true and clear it to null for false. Clearing it puts the override back on the base class. I'll update the doc comment to match. A test should check three cases. A childless, non-enumerable nested reference ends up with HasChildren false. An enumerable field stays expandable. Calling SetRepresentAsSingleColumn(false) defers to the base class again.